Today the agent config message drops `Enabled` from the wire when it is false, and merging ignores a false value from another message. A reader cannot tell "explicitly disabled" from "not set", and a merge cannot turn a feature off. The field should always be written and always merged.

This is protoc-style code for a config message. In InternalWriteTo, CalculateSize and MergeFrom, `Enabled` is handled like every other proto3 scalar: it is written, counted and copied only when it is true. So a message with Enabled = false serializes to nothing for tag 8, and MergeFrom(other) with other.Enabled false leaves the target's true in place. Merging a "disable" config onto an existing one therefore silently keeps the feature on, and a consumer sees no field at all.

The fix is to treat `Enabled` as always present. I'll write tag 8 and the bool unconditionally. CalculateSize must then always add 1 + 1, or the buffer size will disagree with what is written. MergeFrom must assign other.Enabled unconditionally. The catch is that merging an empty default message now resets Enabled to false, which is the intended semantics here. A wrapper or optional field would be more idiomatic. It would mean changing the .proto and consumers, so it probably needs a look first.

Tests should check three things. A default message serializes to include bytes 8, 0, and CalculateSize matches the written length. Merging Enabled = false over true yields false. A round trip preserves both values.